Purchases are currently identified by loose strings and raw costs, so code that reacts to a purchase, such as the gun factory's back-button arrow, receives only an item name. Upgrades should be a fixed, typed set with explicit prices, and listeners should learn which upgrade was bought.

Right now GunFacBackButtonArrow subscribes to Story.OnItemBought in its setup, and its handler ItemBought takes a string item name. The handler ignores that name: it enables the Image, shows BackButton, unsubscribes itself so that it fires only once, and sets the "Appear" trigger on the Animator. Story is moving to an Upgrade enum, and UpgradesPanel now calls BuyUpgrade with Upgrades.FromId and a Price. The string-based event therefore has to give way to an event that carries the Upgrade, and this class must follow it.

The smallest correct edit is to subscribe and unsubscribe on Story.UpgradeBought, to change the handler's parameter to Upgrade, and to add the Player and UI.MainMenu usings. I keep the one-shot unsubscribe inside the handler and leave the back-button listener as it is. Other subscribers to the old event probably need the same update. A test should check that the first upgrade purchase shows the arrow and the button and fires "Appear", and that later purchases do not run the handler again.